On the telemedicine upcoming appointments screen, the list's scroll handlers get attached again every time the view resumes. After a few trips away and back, one scroll fires the handler several times, which can trigger duplicate lazy-load work. Each handler should run exactly once per scroll event, no matter how often the screen resumes.

Inside the try block, the resume path subscribes TelemedicineUpcomingAppointmentsList_Scroll and TelemedicineUpcomingAppointmentsList_ScrollStateChanged to TelemedicineUpcomingAppointmentsList with +=. It never unsubscribes first. The list view object probably survives across resumes, so each return adds another delegate to the invocation list. The scroll logic then runs once per accumulated subscription. The fix I want is to detach each handler with -= immediately before attaching it. Removing a handler that was never added is a no-op, so the first resume is fine. This avoids adding matching cleanup in a pause method and leaves the pattern confined to one spot. It also matches what the sibling list screens are getting.

The WeakSubscribe result stored in _telemedicineUpcomingListChanged is also reassigned on each resume. Whether the earlier subscription needs disposing still needs a look. A test should resume the screen several times, scroll once, and assert that each handler fires a single time.